The menu state code is hard to read because of cryptic names. Begin's parameter is called `a`, and the per-iteration closure copies are named `_key` or `lvl_`. UpdateState also stores a value in a temporary only to return it. These names should say what they hold, so the state and menu classes are easier to follow and maintain, with no change in behaviour.

Right now MenuState.Begin takes an `int a`, which reads as meaningless. The overrides in MenuStateSettings and MenuStateLevel copy that name. The loops that build the buttons copy the foreach variable into `_key`. In MenuStateLevel the copy is `lvl_`. The copies exist so each lambda captures its own label or Scene, and that need stays. Only the names are unclear. MenuState.UpdateState puts base.UpdateState() into `result_id` and returns it straight away.

I'll rename the parameter to `prevState`, consistently in the base class and both overrides. The copies become `key` and `sceneToLoad`, and they stay copies instead of capturing the loop variable directly, because the code's comments warn that older compilers share it across iterations. UpdateState returns the base call directly. FBMenuState gets the same `key` rename. In StartupFlow, `SetState(0)` becomes `(int)State.Start`, matching its comment. Behaviour shouldn't change, so existing menu navigation checks are enough. Any other overrides of Begin probably still use `a` and need a look.